The login service no longer matches the names used by the rest of the login flow. The shared enums and result records for the login dialog, its store and the auth layer now use a different vocabulary for account states, screens, failure kinds, Google sign-in outcomes, message actions and the code-resend timestamp. The service still uses the old ones, so it no longer lines up with the code around it. The service's behaviour should stay exactly as it is, but its names should agree with the shared types so the dialog builds and reads consistently from end to end.

Today the service reaches into several enums and result records using older names. The email step maps AccountStatus.PendingActivation to the activation screen and AccountStatus.PendingGoogle to the Google account screen. The password step sends MFA users to LoginScreen.Mfa and fills MfaResendNotBefore. It treats LoginFailure.PromptForResend as the case that shows the resend prompt without an error. The code confirmation and activation steps look for LoginFailure.InvalidCode. The Google step switches on GoogleLoginOutcome.Success and NeedsConsents and fills PendingEmail. The reset-password rewrite only fires for ApiMessageActionKind.OpenLink. The shared side now uses other names for all of these. LoginScreen has Code rather than Mfa, and the store exposes CodeResendAvailableAt and has a MoveToCode method. The service therefore has to follow.

The need is purely one of vocabulary. I don't want to touch any branching logic. Each mapping stays one to one. The active account still goes to Password and anything unmatched still goes to Register. A Google login that needs registration still carries the id token forward as PendingIdToken. The fallback arms still pass response.Error through. Every place gets the new member name, and nothing else in those expressions changes.

I could keep the old enum members as aliases with the same underlying values, or put a small translation layer between the auth results and this service. Both would leave two names for one concept, and the dialog code would keep drifting. The store and the new LoginScreen enum already commit to the new words. Renaming the uses in place is the smallest change that leaves one vocabulary.

Two renames need care because they touch comments that explain behaviour. The failure that yields the resend prompt is now called WrongPassword. The comment above that check has to say WrongPassword gives only the flag set to true and no error, or the note would describe a case that no longer exists. The doc comment on WithResetPasswordEmail likewise has to say OpenUrl rather than OpenLink. The record parameter renames, MfaResendNotBefore to CodeResendAvailableAt and PendingEmail to Email, have to match the record definitions exactly. Otherwise the named arguments will not compile. The positional PasswordStepResult built for the wrong-password case is unaffected by the parameter rename. Callers that read these properties, probably the screen view models, need the same renames, so I still need to check those other files.

One thing to watch is the MFA deadline. It is still timeProvider.GetUtcNow() plus LoginConsts.CodeResendDelay, which is sixty seconds, and that value now travels under the new name. Anything that feeds it into the store's SetCodeResendAvailableAt or MoveToCode has to use the renamed property. Otherwise the countdown from SecondsLeft would start from a null instant and show 0 at once.

Tests should pin down the behaviour so the renames cannot silently swap arms. Each AccountStatus should map to its screen, with an unknown status going to Register. A successful login with MFA required should give NextScreen Code and a resend instant exactly CodeResendDelay after a fake TimeProvider's now. WrongPassword should yield the resend flag with a null error. WrongVerificationCode should give a CodeStepResult with the flag and no error, for both code confirmation and activation. The Google outcomes should cover LoggedIn completing with LoggedInWithGoogle, RegistrationRequired moving to GoogleRegister with the response email and the id token, and anything else returning the error. For the reset-password link, only an OpenUrl action whose Url equals the configured reset URL should be rewritten, and any other message, including null, should come back unchanged.